The comments on the generated model Equals methods say JSON text is compared "with case ignored". The code actually uses StringComparison.Ordinal, which is case-sensitive. Readers get misled about equality and hashing. The comments should describe the comparison correctly or be dropped.

In this file, two Equals overloads compare _jsonString with input.ToJson() using string.Compare with StringComparison.Ordinal. That comparison is case-sensitive. Their comments still claim the match is ordinal "with case ignored". The same stale wording shows up across the model wrappers. Some comments say "case is ignored". Others are truncated to "ordinally and" or "while", where the case clause was cut off. One GetHashCode comment warns that "A" and "a" compare equal but hash differently. That cannot happen with an ordinal comparison.

I am making the comments match the code, not switching the code to OrdinalIgnoreCase. Keeping the current behaviour avoids changing equality semantics. It also keeps Equals consistent with _jsonString.GetHashCode(), which is case-sensitive. In this file I keep the accurate parts: the other side's ToJson decides the result, and whitespace and property order matter. I drop only the case claim. In the other files I fix the dangling "and"/"while" text, and I remove the comments that carried the false case claim. A test could check that JSON differing only in letter case compares unequal.